The segment-scanning loops in the pattern matcher write their increment clause with redundant parentheses around the first assignment, as in "(exp = exp.cdr), segment.setEnd(exp)". This looks odd and invites misreading. I want these headers written plainly and the same way across the evaluator and rule files, with no change to how matching behaves.

Both loops in this file, the scan in ExpandSegmentFrom and the one that binds FieldSlotOne, walk exp down the list. On each pass they first step exp to exp.cdr and then call segment.setEnd(exp), so the SegmentAtom covers the elements before the next candidate. The parentheses around the assignment do nothing. The comma operator already evaluates left to right, so the assignment runs before setEnd sees the new exp. I am only dropping the parentheses and keeping the order of the two expressions exactly as it is. Swapping them would set the end one element short. The comparison against Compound.nil and the loop bodies stay untouched.

The same pattern appears in the sibling rule files. Some wrap the whole increment in one pair of parentheses, and some wrap setEnd twice. I am normalizing those to the same plain form. No behaviour changes, so a test only needs to confirm the binding prefixes. For (a b c) with a match at b, ArgSlotOne should still be (a). Later resumed matches through the promise should still yield the same frames.